The calls from AttackCoordinator into the uScriptAct_RemoveFromListGameObject node no longer match that node's signature. RemoveFromList, RemoveFromEnd and RemoveAtIndex take the list by ref, but the count is now an out parameter. Callers still pass the count by ref, so the generated graph code fails to build. Every call site, in this file and in the other generated files that use these methods, needs to agree with the current signature again. That gets the project compiling and keeps the owner list and count updates working as before.

In this file the three handlers for node 181 copy the owner list into a local array, resize it when it is short, and call RemoveFromList, RemoveFromEnd or RemoveAtIndex with the list and listCount both passed by ref. Afterwards they write the list back into local_OwnerList_UnityEngine_GameObjectArray, store the count in local_OwnerCount_System_Int32, and read the node's Out flag. The node's count parameter is probably now declared out, because it is purely a result: the node computes the length after removal and does not read the caller's value. With an out parameter, passing by ref no longer compiles.

The fix is to pass listCount with out and leave the list as ref. I keep ref for the list because the node mutates the caller's array and needs its contents. Making the list out as well would break that, and one of the other generated files wrongly does exactly this, so it also has to switch back to ref. Any existing initialisation of the count before the call is harmless, because an out argument gets overwritten. Nothing after the call changes: the write-backs and the Out check stay as they are.

The same correction is needed everywhere these methods are called. That includes the node 149 and 158 calls elsewhere in AttackCoordinator that operate on List-typed locals, and probably other generated graphs I still need to search for. A test should remove an element through each of the three entry points and check that the stored count equals the list's new length.